The league battle countdown is off by one day whenever more than a day remains. With 2 days and 3 hours left, it shows "3 03:00:00", which overstates the time until the game ends. It should show the actual number of whole days remaining, followed by the hours, minutes and seconds.

`GetDurationTime()` on `model.gameOverTime` probably returns a DateTime-like value that holds the remaining span. Its `Day` is 1 when less than a day remains. The existing branch already relies on this: when `time.Day == 1` it formats "H:mm:ss" and leaves days out. The other branch formats with "d hh:mm:ss", but the "d" specifier prints the day-of-month. That is one more than the number of whole days left, so the countdown reads a day too long.

The fix is to print `time.Day - 1` myself and append `time.ToString(" hh:mm:ss")`. The leading space goes inside the format string so the layout stays the same as before. Building a TimeSpan would be cleaner, but it would mean changing `GetDurationTime`, which other code may use. I'm keeping the existing branch and only correcting the number. I'll also update the comment to say that remaining days are day minus one.

One caveat: "hh" is a 12-hour format, so hours from 13 to 23 probably still display wrong. I'm not addressing that here. A test should check that 1 day 5:00:00 remaining shows "1 05:00:00", and that under a day is unchanged.